The optional list control that every routine in this class (and its sibling classes) writes progress and skip messages to has a meaningless, unpronounceable field name. Anyone reading the reporting code has to track down the declaration to learn that it is just the status list shown to the user. The field should get a name that says what it is, used consistently wherever the status list is touched. Nothing else about how messages are built, shown, scrolled or written to the log file should change. This is a readability fix that should not change behaviour.

Throughout this file the same reporting pattern repeats. A message is built by concatenating strings from `StringResources.StringTable.LookupString` with the current cut-list name, property name or the `deleted`/`exists` values. If `thyoroh1Lv` is not null, the message goes into its `Items`, and if `UseLogFile` is set it is also written to the log. The cut-list handling, the custom property handling and the delete/exists branches all do this. The sibling classes use the same field, with literal English messages. In one of them the INI-read error paths also assign the result of `Items.Add` to `TopIndex` so the list scrolls to the newest entry.

The only problem is the name. `thyoroh1Lv` is unclear, and the "Lv" suffix hints at a list view. The members actually used, `Items.Add` returning an index and `TopIndex`, fit a ListBox better. A reader can't tell from the name that this is the user-facing status list, or that it is optional. So I'm renaming it to `statusListBox`, which describes its role and its kind, and applying the rename at every use across the files that share it.

The repetition points toward an alternative: pull the null check, the `Items.Add` and the log write into one reporting helper. That would shrink this file a lot, but I'm not doing it here. The log-file branches differ slightly between sites. Some scroll via `TopIndex` and most don't, and the sibling classes check `logEnabled` in some places and `UseLogFile` in others. Folding all of that together means deciding which variant is right, and that is a behaviour question, not a naming one. A pure rename keeps the change mechanical and easy to review, and leaves consolidation as a separate, deliberate step.

Edge cases are about keeping semantics exactly as they are. Every null guard stays in place, since the control is optional and callers without a UI must keep working with only the log, or nothing. The order stays the same: add to the list first, then write to the log. The `TopIndex` assignments in the INI error paths must still use the return value of `Items.Add` on the renamed field. The message strings, and the string-table IDs feeding them, stay untouched.

Beyond this file and the siblings, the declaration of the field itself has to be renamed, along with wherever it gets assigned. That is probably a form or a caller passing its list control in. Whether the field is public or set from outside the assembly still needs a look. If external code sets it by name, that code breaks at compile time and has to be updated in step. I'll also search for any remaining `thyoroh1Lv` references, including in comments, designer code or string-based lookups, so the old name doesn't linger.

For verification, the main check is that the whole solution builds with no reference left to the old identifier. A behavioural test should pin down both states of the optional list. With the list null, a reporting path such as the skip case in the custom-property code must not throw and must still write to the log when logging is on. With a list supplied, the same path must append exactly one item with the expected text. For the INI error branch, `TopIndex` must end up at the index of the newly added message.